Cameras with "motion with e-mail" scheduled send an e-mail when motion is seen, but nothing is recorded. Recording during motion only happens on the plain motion bar. Motion that falls in an e-mail window should also be recorded for the post-motion time, so that there is footage to go with the e-mail that was sent.

Right now, when motion is detected, UpdateRecording runs only if `alarm` is true. `mail` only triggers AddMailImage. Recording() returns true either when RecEnabled is set, or when MotionTimer is running, MotionRecEnabled is set and now is covered by the schedule's AlarmStartTime/AlarmStopTime. So a camera whose only active bar is the e-mail window never records. The fix has two parts. UpdateRecording must also be called when `mail` is true. Recording() must also accept a running MotionTimer together with MotionMailEnabled and Covers over MailStartTime/MailStopTime. Both windows still depend on the motion timer, so once it stops, recording ends after the post-motion time in either case.

The test needs to pin down four cases. With a running timer and a full-day mail window, Recording stays true after MotionRecEnabled is turned off. It goes false once MotionMailEnabled is off as well. It goes false after MotionTimerOnTick stops the timer. Recording with RecEnabled set is unchanged.